In the CAD object window there are three problems. After the draw type changes, the part property dropdown drops the properties of type SydevanVariables, even though the window offers them when it first opens. Building the object throws when no CAD object type is selected, where it should just give nothing back. Loading an existing item for editing overwrites a CAD object type the user has already picked. Parts should offer the same properties throughout, and an empty selection should be handled quietly.

When the draw type changes, the handler rebuilds the ComboBoxEditSettings for the "Name" column of gridPart. It filters typeof(Part).GetProperties() down to string, int, bool and double. The comment there says outright that this list differs from the one in the constructor, which also keeps SydevanVariables. So after the draw type changes, those properties can no longer be chosen. The fix is to add SydevanVariables to the filter so the two lists match. A shared helper would stop them drifting apart again. I'll keep this change small, though, and I still want to compare the constructor's filter against this one to confirm they now agree. I'll also rewrite the comment so it describes the list as being the same as the constructor's.

In the method that returns null when the window isn't loaded, the type check calls cad_Object.SelectedItem.ToString() directly. The "!= null" test comes after that call, so it never guards anything: if nothing is selected, it throws a NullReferenceException. Using SelectedItem?.ToString() ?? "" makes an empty selection end up in the existing IsNullOrEmpty early return. A selected type that is missing from CadComponents would still throw at the dictionary lookup, but that case is not part of this fix.

In the edit-loading path, cad_Object.SelectedItem is always set to edit.typeName. I'll set it only when SelectedItem is still null, so a choice already made is kept. A consequence is that edit.typeName no longer wins once anything is selected. I'll check that this path doesn't run again with a stale selection. Tests should cover three cases: the property list after a draw-type change includes SydevanVariables properties, a null selection returns null without throwing, and an existing selection survives loading an edit.